When a new assessment is added to an asset, the refreshed assessment list for that asset shows every assessment the asset has, including ones from other surveys. The list should only show the asset's assessments that belong to the survey currently open. Otherwise users see and may act on assessments from unrelated surveys.

After adding an assessment, this method rebuilds Assessments from Asset.Assessments and wraps each one in an AssetAssessmentViewModel built with the current SurveyId. Nothing filters by survey, so an asset that has been assessed in several surveys gets all of them listed under this survey. Each view model is still given this survey's SurveyId, which makes the mix-up harder to notice. The fix is to filter Asset.Assessments to entries whose SurveyId equals SurveyId before projecting. I filter here at rebuild time rather than changing Asset.Assessments itself, because other code probably relies on the asset holding its full history. The initial load of Assessments probably has the same problem and still needs a look.

While I'm in this code, I'll make the _currentAssessment lookup tolerate a null assessment, so it yields null rather than throwing on assessment.Guid. A test should add assessments from two surveys to one asset, then add a new one and check two things: Assessments holds only this survey's entries, and the new entry becomes current.